The routine that writes a value's bytes into a fixed field of the auth file's byte list pads the list to the end of the field twice. The second padding does nothing. The write should pad once and give exactly the same bytes and list length, so the routine is easier to follow.

The routine takes the lesser of the input length and offset.Length as len. It calls setBlank with offset.Offset + offset.Length so the list reaches the end of the field. It copies len bytes into place starting at offset.Offset, then calls setBlank again with the same end position. Last, it zeroes the field slots from byteValues.Length up to offset.Length. The copy only assigns to indices already inside the padded range, so the list cannot get shorter. The second setBlank therefore never adds anything, and its comment about extending the list for short input is misleading. The trailing loop already zeroes the slots past the input length.

I drop the second call and its comment. I pass the offset descriptor to setBlank instead of computing the end position at each call site. I still need to check that the setBlank form taking the offset pads to exactly Offset + Length. A test should pin the example in the comment: offset 4, length 8, a 4-byte int. Bytes 4 to 7 should hold the value, bytes 8 to 11 should be zero, and the list should be at least 12 long. It should also check that input longer than the field is cut to offset.Length, and that bytes before the offset are left untouched.